When the report query is called with one or more filter fields left out, such as vessel, voyage, customer or a date range, those parameters come in as null. Building the query should then work as if those filters were empty strings, so that omitting an optional filter does not break the report.

This method builds its SQL by string concatenation, starting from sWhere = "1=1", and probably checks each filter parameter (strOPLB, strBSTYPE, strSALES, strVESSEL, strVOYNO, the EXP/ETD/ACC date ranges and the rest) with string operations that assume a non-null value. When a caller omits a field, MVC model binding probably hands it in as null, and then the filter logic probably either throws or treats the parameter differently from an empty value. I plan to coalesce each of these parameters to "" once at the top. That way the existing empty-string checks keep their meaning, and I don't have to add a null guard to every condition further down.

The same set of parameters is used in the sibling report controllers, so I'm applying the same normalisation there. The one with strOPYear, strOPMonth and strCUSTOMERNAME gets its own parameter set, and both of its query methods need it. A test should call this action with every filter set to null and check that it returns the same rows as a call with every filter set to "".